When an event is opened for editing, the start and end date and time pickers show the control defaults instead of the event's stored values. Saving edits also fails while no local events file exists yet, because the shipped sample events are never read for the edit. Editing should show the real dates and times and work on the shipped events as well.

Today the page sets DataContext from the navigation parameter, cast to Event. The bindings fill the text fields, but the date and time pickers are not bound, so they open at their defaults. When the user saves, the event gets whatever the pickers show, not its real times. I plan to fill the pickers in the navigation handler when DataContext is not null. For that I want a helper that reverses GetDateFromUI. It parses the "M,d,yyyy,H,m" text with the invariant culture and sets the DatePicker date and the TimePicker time. A matching inverse is better than custom parsing on this page, because it keeps the stored format defined in a single place. Values written by GetDateFromUI have no zero padding, so the format must be M and H, not MM and HH. A test should open an event stored as "2,1,2027,8,0" and read the same text back from the pickers.

SaveChangesAtJsonFile calls ReadFromJsonFileAsync, which reads only the local file. With no file, the user can edit a shipped event that appears on the main page, but no stored entry matches and the edit is lost. I will read through DataSourceForEvents.GetAllEventsAsGroupAsync, which probably falls back to the shipped list. The write path also needs to return early when the file is missing rather than writing an empty list. A test should delete the local file, edit the first shipped event, and check that all three shipped names are stored with the renamed one first.